Tap feedback on gameplay objects only works once in Scale and Lightning modes. After the first tap, later taps on the same object get no feedback at all: the drum no longer pulses and the lamp no longer flashes. Only vibration keeps answering repeated taps. Players rely on this feedback to know a tap registered, so every tap made while the object is in process should get its response. We also want a test that covers all three modes over more than one tap, so this cannot quietly break again.

In `OnTappedShow` the `isFeedbackOn` guard keeps one feedback running at a time. Its doc comment says only the NoFeedback case clears the flag straight away, and the other modes rely on something else to reset it. For Scale, `StandardAnimations.DoScale` is called with a null completion callback. For Lightning, `DoHelp ()` is called and the switch just breaks. Nothing in either path sets `isFeedbackOn` back to false, so after the first tap the guard rejects every later one. Vibration probably resets the flag at the end of `FeedbackVibration`, which would explain why only it keeps working.

For Scale, I'll pass a callback to `DoScale` that clears the flag, so a new tap is accepted once the pulse finishes. Taps made during the pulse are still dropped, which is the purpose of the guard. For Lightning I'll clear the flag right after `DoHelp ()`, not on some completion. My understanding is that `DoHelp` already keeps only one flash alive at a time, but that needs a check. Tying the flag to the flash's lifetime would duplicate that bookkeeping. Removing the guard altogether would let Scale and Vibration stack on themselves, so I'll keep it. I'll update the doc comment to name Lightning alongside NoFeedback.

The existing test taps the drum and bell only once each while they are in process, and only checks that the effect appears and then reverts, so it misses this bug entirely. I'll add a Lightning "Lamp" and run the tap-and-check sequence twice. The lamp needs a "TouchHelper" SpriteRenderer in the level, probably because `DoHelp` copies it. During the flash the lamp should have exactly one SpriteRenderer child, and later none. I'll wait 70 frames rather than 20 before checking that everything has reverted, since the flash probably lasts longer than the pulse or the shake. The second pass is what actually checks that a later tap gets feedback.